When a Plays file fails to open, or no text exercises are loaded, pressing the next or previous navigation control crashes the module. Navigation should do nothing in that state, and the application should keep running instead of throwing.

The two navigation handlers switch on FileLink.ModuleID. For "Plays" they call Plays.RaisIndex() or Plays.LowIndex() directly. The existing comment even admits Plays is null when the file could not be opened, so either call throws in that case. The forward "TextPractises" branch reads TextPractises.Count to keep SelectedIndex below the count, and that also throws if the list was never loaded. The backward TextPractises branch only checks SelectedIndex - 1 >= 0 and never touches the collection, so it can stay as it is.

I could guarantee that Plays is always built, perhaps as an empty instance. But what RaisIndex and LowIndex would do on an empty object still needs a look. A local null check is simpler and matches the comment's intent that nothing should move. A test should press next and previous with a null Plays and with a null TextPractises and expect no exception and an unchanged SelectedIndex. It should also confirm that with 3 exercises, forward navigation still stops at 2.